The offline-reward calculation in AreaOffline is hard to read because its local variable names are misspelled or misleading. `baseIncom` is misspelled, and it is first set to a throwaway value that is overwritten at once. `marketRvTime` actually tracks how much ad-extension time is left. `markItemTiem` holds the time left after a boost entry ends. Anyone checking how boosts and ad time combine has to decode these names first. I want clear, correctly spelled local names, with exactly the same reward amounts and early-return behaviour as today.

CountOffLineReward reads the per-second base income from OfflineMgr. If that value is not positive it returns early, leaving OffLineTime and OffLineReward as they were. Otherwise it stores the time and hands the income to CountBoostIncome. That method walks the boost dictionary from BoostMgr. Each boost entry pays at the summed multiplier for its duration. While ad-extension time from AdRewardMgr remains, that multiplier is doubled, and the ad time is drawn down across entries. When a boost outlasts the remaining time, the loop stops and the block after it pays the rest.

The logic is dense, and the names make it harder than it needs to be. `baseIncom` is a typo. It is also constructed as `new BigNumber(0)` only to be replaced on the next line, which suggests the zero matters when it does not. `marketRvTime` sounds like a fixed value from some market feature, but it is a running balance that the loop decrements and eventually zeroes. `markItemTiem` is misspelled and says nothing about its role: the time remaining after the current boost entry is paid. I want to rename these to `baseIncome`, `rvTimeLeft` and `leftTime`, and fold the income declaration into its assignment.

I am keeping this strictly to renames plus dropping the dead initial allocation. The method name `GetBaseOfflineIncom` on OfflineMgr has the same typo. It belongs to another class and probably has other callers, so renaming it would widen the change beyond this file. I leave it for a separate pass. I am also not restructuring the duplicated ad-time branches inside and after the loop into a helper. That would be tempting, but it would mix a behaviour-sensitive refactor into what should be a reviewable rename.

Removing the `new BigNumber(0)` line is only safe if that constructor has no side effects. It probably just initialises a value, but I will glance at BigNumber to confirm. Everything else is a pure identifier change within method scope. The early return on `Number <= 0` stays, as does the Mathf.Clamp flooring of negative leftovers to zero. The `!= 0` and `>` comparisons on the ad time and the reassignment of `time` from the leftover also keep the same operands. I need to hit every occurrence of each name, including both ad-time branches after the loop, so that no stale reference survives. The compiler will catch any I miss, since the old names stop existing.

Nothing outside these two methods should need to change. The renamed variables are locals, and the fields OffLineTime and OffLineReward keep their names. I should still search the project for any reflection or string-based access to these identifiers. That is unlikely for locals, but cheap to rule out.

For tests, a characterization test should pin down that the computed reward is identical before and after. It should cover three boost cases: an empty dictionary, several entries where some expire within the offline time, and a boost outlasting it. Each should be checked with ad-extension time of zero, less than the first entry, and more than all entries. It should also confirm that a non-positive base income leaves the previous OffLineTime and OffLineReward untouched.